Audio zones do not line up with the box they are supposed to cover. When a zone object is scaled, its corners, and so its gizmos and the area where the player is detected, come out far larger or smaller than the object. The fade-in margin also grows or shrinks with the scale instead of staying in world units. On top of that, the fade runs the wrong way: the sound gets louder as the player moves away from the inner box. The inner box should match the object's scale exactly and the margin should be in world units. Volume should be full at the inner box and fade out toward the outer edge.

The sixteen corner properties, InnerBackBottomLeft through OuterFrontTopRight, each build a local offset from half of transform.localScale, plus fadeInDistances for the outer ones. They pass that offset to transform.TransformPoint. TransformPoint applies the object's scale as well as its rotation and position, so scale is counted twice. A zone scaled to 4 on x puts its inner corners 8 units from the centre, not 2. The fade margin is multiplied by the scale too, so a 1-unit fade on a zone scaled by 4 becomes 4 units. These corners drive both the gizmos and player detection, so the whole zone is the wrong size whenever the scale is not 1.

Once the offsets are expressed in scaled units, they only need rotating and moving. I'll use transform.position plus transform.TransformDirection(offset). TransformDirection rotates a vector without scaling it, so the half-extents from localScale stay as they are and fadeInDistances stays in world units. Another fix the code suggests is to keep TransformPoint and use plain ±0.5 offsets. That would make the inner box right, but the fade margin would still be scaled, so I'm not taking that route. One limit I'm keeping: the half-extents come from localScale, not lossyScale. A zone under a scaled parent would still be off. That is probably acceptable because these zones are likely placed without scaled parents, but it is worth checking in the scenes.

The second problem is in the update path, where the volume is set. For a player inside the outer box but outside the inner one, the code builds valX, valY and valZ. Each one appears to be the distance from an inner face divided by that axis's fade distance; the z term is Mathf.Abs(pos.z - InnerFrontTopRight.z) / fadeInDistances.z. It takes the minimum, unmutes, and calls audioCollection.SetVolume(val). That ratio is probably 0 at the inner boundary and rises toward 1 at the outer boundary, so the current volume is loudest at the far edge. Passing 1 - val makes the inner boundary full volume and the outer boundary silent, which is what a fade-in zone should do. Whether the min over the three axes picks the right axis in every corner region still needs a look, but it is outside this fix.

Some edge cases carry over unchanged. If any component of fadeInDistances is zero, the matching ratio divides by zero. Also, the z term compares world-space z against a corner. If the detection and ratio code works on world axes throughout, a rotated zone gets a rotated box from these corners but axis-aligned checks against it. I'm not changing that logic, and I should re-check how it uses the corners before relying on rotated zones.

Nothing outside this class should need to change. The corner properties keep their names and return types, so gizmo drawing and detection pick up the corrected positions automatically. Only the SetVolume argument changes in the update branch; the mute and unmute calls stay where they are.

A test should cover three things. First, place a zone at a known position with a non-uniform scale such as (4, 2, 6) and no rotation, and check that InnerFrontTopRight is at the position plus half the scale. Check that the outer corner adds fadeInDistances without scaling it. Second, repeat with a 90-degree rotation about y to confirm the offsets rotate but do not scale. Third, put a player just outside the inner face and then near the outer face along one axis, and check that the volume passed to the audio collection is close to 1 and close to 0 respectively.